The DalbeTra API has renamed its reframe modes to user-facing names: Plan, Elevation, FrontRightTop, BestFit and Inside. The Navisworks viewer still uses the old names and no longer builds against it. The API also now has a model-export viewer contract that expects the viewer to report whether a model is loaded and how big it is. The Navisworks viewer has both of these already, but not through that contract. As a result, export features cannot use it like the other viewers. The viewer should build again, and every reframe should behave exactly as before.

Today the reframe entry point dispatches on `FitMode`. `Reframe3D` calls `ReframeOnItems3D` with both angles at PI / 4. `MoveInside` calls `MoveInsideItems`. Everything else falls to `ReframeOnItemsPlane`. Inside the plane routine, `ReframeAuto` picks a concrete mode from the box size. If `Size.Z` exceeds `Size.X` or `Size.Y`, it uses `ReframeYZ`; otherwise it uses `ReframeXY`. A second `Select Case` then computes width, height, depth, eye direction and up vector for `ReframeXY`, `ReframeYZ` and `Reframe3D`. None of that geometry needs to change. Only the enum member names it refers to are out of date.

The mapping is one to one. `ReframeXY` becomes `Plan`, `ReframeYZ` becomes `Elevation`, `Reframe3D` becomes `FrontRightTop`, `ReframeAuto` becomes `BestFit`, and `MoveInside` becomes `Inside`. I considered keeping old aliases in the enum, or casting to integers so this file doesn't churn. Both are worse. Aliases leave two names for one meaning in a public API. Integer casts hide intent and break silently if the order ever shifts. A plain rename keeps every `Case` readable and lets the compiler confirm that nothing was missed. The comments can stay mostly as they are. The example where 10 x 2 x 5 picks the side view should now refer to `Elevation`, and it still holds: Z = 5 is greater than Y = 2.

One edge case needs care. The `Case Else` in the dispatcher currently routes plane modes and the automatic mode to `ReframeOnItemsPlane`. It must keep routing `Plan`, `Elevation` and `BestFit` there, and only `FrontRightTop` and `Inside` get their own branches. If the API has gained any other new mode, it would also land in `Case Else` and reach the plane routine. There it would match no case and leave the default dimensions untouched. That needs a look in the API, not a guess here.

For the export contract, `HasModel` and `GetModelSize` already exist with the right shapes. One is a read-only Boolean backed by `_HasModel`; the other is a Long that returns 0 when there is no model. So the cleanest approach is to bind them with `Implements IModelExportViewer.HasModel` and `Implements IModelExportViewer.GetModelSize`, rather than write wrapper members. The class itself must also declare that it implements the interface. That probably happens on the partial declaration that lists the other viewer interfaces, and I still need to check where that is. I also need to check that the interface asks for nothing beyond these two members. Other partial files are being touched alongside this one, such as qualifying `Path` as `IO.Path` and adding `TransferTypes`. Those are probably there so the whole class compiles against the new API.

Tests should pin down the following. Each renamed mode still reaches the same routine and the same eye and up vectors as before. `BestFit` on a 10 x 2 x 5 box resolves to `Elevation`. A box that is not taller than its width or depth resolves to `Plan`. Through the export interface, a viewer with no model reports `HasModel` false and a size of 0.